Cancelling edits in the scheduler form does not fully revert them, because the editable copy of the data keeps its pending changes. Running a simulation also has two problems. If the SVL refresh step throws, the global input database path stays pointed at the working directory. For Monte Carlo runs, the old summary results can be skipped because the existence check looks in the wrong folder. All three should behave consistently.

Today RejectChanges only calls DataSet.RejectChanges, so anything pending in EditableDataSet survives a cancel. I'll reject both. In the simulation method, Global.Options.getInstance().InputDbPath is temporarily set to WorkingDirectory while the SVLDumper removes old SVLs and the temp database is moved over InputDbNameWithPath. After that it is restored from InputDbNameWithPath, but only on the success path. An exception from the dumper or from MoveFile leaves the global pointing at the working directory for every later caller. I'll wrap that block in try/finally so the restore always runs. I'll keep the existing TrimEnd expression as it is. Its comment notes that it strips characters rather than a suffix, and fixing that is a separate question.

The Monte Carlo branch checks Directory.Exists on CommonInputFiles.ProjectResultsDirectory relative to the current directory. The deletion, though, targets that directory under Path.GetDirectoryName(InputDbNameWithPath). Because the current directory probably differs from the database folder, stale summaries can survive or the check can match an unrelated folder. I'll check the same combined path that is deleted.

A test should confirm three things: the option is restored when the dumper throws, the results folder next to the database is removed even when the current directory is elsewhere, and a cancel clears pending rows in both data sets.